The unit test projects for data analysis carry a lot of dead weight at the top of their files. Many test files import namespaces that nothing in them uses: agent, call, site, SIP state, media, DAO and configuration namespaces and similar. Several partial declarations of the `OffboardInboxTests` fixture also carry a `[Localizable(true)]` attribute that means nothing for an NUnit test class. This clutter makes it hard to see what each test really depends on, creates needless coupling to production namespaces, and produces IDE and analyzer noise. The files should import only what they use, and the fixture should carry only meaningful attributes.

This file is one part of the partial class `OffboardInboxTests`, which derives from `jaltaRen.UnitTests.Common.GenericSipTestBase`. Its namespace region pulls in a long list of statistics sub-namespaces: Calls, ConversationRecords, LineStates, Members, MWI, PhoneBooks, Sips and its States, TransferStates and Dialogs children, Sites, Stations, WorkStates and others. It also imports Agents, Conversations.Media, UserEnvironments and SipTestCalls. The code in this part probably references only devices, agent and queue statistics, the common test helpers, `jaltaRen.Interfaces`, the statistics root and `Framework.Common`. Those imports stay and the rest go. I still need to build the project to confirm that each removed namespace really has no users. An unused import costs nothing at runtime, but it hides real dependencies and leaves references that break as soon as a namespace is renamed.

The `[Localizable(true)]` attribute comes from System.ComponentModel. It is a designer hint and has no effect on NUnit. It is spread inconsistently: some parts put it on its own line, one part combines it with `TestFixture`, and others omit it. The compiler merges attributes across partial declarations, so the simplest consistent state is to drop it from every part and keep only `[TestFixture]`. I am leaving the `using System.ComponentModel;` directive in this file for now, because something else here may still use it. That needs a check rather than an assumption.

The same sweep covers sibling test files in both unit test assemblies, including the other `OffboardInboxTests` parts and the MiTAI report tests. In those files I trim directives and the `Localizable` attribute, and never touch aliases that are still in use, such as `Stat`, `Dev` and `AgAgent`. No test behaviour should change. The check is that the solution compiles without new warnings, that NUnit discovers the same fixture and test count, and that every test still passes.